The new service container has no way to find the service initializers that components register, so it starts with no registrations. The component model's dependency access needs to supply every registered initializer, each a fresh instance. This lets product-wide services be configured from all contributing components.

Today the Dependencies class exposes nothing, and the DependencyBag behind LazyBag only has an empty InjectionComplete. The comment on LazyBag says its Value is never read, so the bag's constructor and the injection call never run. The container's Root, however, is built from AP.Deps.ServiceInitializers, which means Dependencies has to return those initializers. Dependencies is probably what implements IDependencies. It should expose ServiceInitializers, and that property should read LazyBag.Value. The first access then builds the bag and triggers injection, and the LazyBag comment has to be rewritten to describe that.

In the bag I add an IMultipleInstancesProvider<IServiceInitializer> marked InjectMultipleInstances with Shared = false and Optional = true. Non-shared matches "each one created anew" in IDependencies. Optional lets the container come up empty when no component registers an initializer. Because I call Create() on every read, repeated reads return new instances. Tests should check that Root runs each registered initializer once, and that an empty registration yields an empty container instead of an injection failure.